The statistics view leaks resources and misbehaves when it is rebuilt repeatedly. An old chart is dropped from the form but never released, and the grid's selection handler can end up attached more than once. Rebuilding the view should release the previous chart and leave exactly one handler on the grid.

When the chart is regenerated, the code checks whether Controls contains _SD and, if so, removes it before building a new one. Removing a control from its parent does not dispose it, so each rebuild probably leaves the old chart's handles and drawing resources alive until finalization. That grows with every refresh. Because the old instance is already out of Controls, I can dispose it right after Remove, inside the same guard, so a chart that was never added is left untouched.

The grid setup has the same repeat-call problem. It sets _dgv.Enabled to false and then subscribes _dgv_SelectionChanged. If this setup runs more than once on the same grid, the handler stacks up and fires several times per selection change. Unsubscribing just before subscribing is harmless when nothing is attached and keeps exactly one subscription. I prefer that over tracking a "wired" flag. A test should rebuild the view twice, then check that the prior chart is disposed and that one selection change invokes the handler exactly once.